The OT load case control screen's entry logic refers to ship types, hull types, load pattern members and a global data object by names that this project's model does not provide, so the screen cannot build or run. When the screen is entered, double-hull oil tankers on rule year 7 or later should get the open-hull ribbon menu instead of the loading manual menu. The user-defined pattern list should show the saved user-defined patterns that are not on the hide list. Without this, OT projects cannot open the load case screen.

Today the navigation code decides the ribbon menus by comparing the vessel's ship type with ShipType.Tanker and the hull type with HullType.Double. Elsewhere in the file it reaches the frame's shared state through a GlobalData name that nothing resolves. The pattern refresh drops patterns whose PatternName text is in LstHidePattern. From the rest it keeps those whose PatternId passes LoadPattern.IsUserDefinedPatternId and that are flagged IsHMACSR. Those members are probably not on the LoadPattern here, and the enum members differ too: this project's double-hull oil tanker is ShipType.DHOT and the hull value is HullType.DoubleHull.

I map each reference onto what the project has rather than adding compatibility members to the enums or to LoadPattern, because those types are shared and widening them would spread odd names. GlobalData becomes a using alias for DACWrapperInstance, which now exposes a static Current and MainViewModel. The hide list is a list of strings, so I match it against LoadPatternID.Value. The user-defined test becomes IsUserDefined together with IsPatternSaved, which keeps unsaved scratch patterns out of the list. The rule year test stays at 7 or later, and every other case keeps the OMI LM menu as the default.

The test builds a DHOTWithCorr project on July_2020 and expects the open-hull menu to be Visible and the OMI LM menu Hidden. The condition compares against DHOT exactly, so I still need to check how the project ship type is carried into VesselInput.ShipType and whether the corrosion variant reads as DHOT there. The test should also pin down that the screen becomes the frame's MainViewModel over the active control model. It should check that with no load cases PrevLdcsInput resets to ANULL, that the OT options 2 to 5 are listed, that isFirstTymToLoads clears, and that adding a pattern marks the control model dirty.